Starting a pulse on an element before its snapshot has been taken does not work properly, for example right after the adorner is created and before layout has run. The pulse should start once layout finishes. If no snapshot can ever be taken, the adorner should be released and IsPulsing reset instead of failing.

Today the snapshot of the adorned element is taken once, in AdornedElement_LayoutUpdated, which unsubscribes itself and calls RenderAdornedElementToChild. Pulse only special-cases a non-positive duration or amount, which goes through Animation_Completed. Otherwise it goes on to animate. ChildScaleTransform is probably only assigned while rendering the snapshot, so a Pulse call that comes before layout has nothing to animate and would likely fail on the null transform. I want Pulse to check for a missing ChildScaleTransform. If the element's measure or arrange is still invalid, a snapshot is coming, so I store a deferred call that repeats Pulse with the same arguments. The layout handler invokes it right after rendering.

The deferred call only happens once. If _pulseAfterLayout is already set and the transform is still null after the layout pass (the render produced nothing), Pulse cleans up instead of deferring again. The same cleanup runs when layout is already valid but there is no snapshot. Before cleaning up I detach the LayoutUpdated handler so a late layout pass cannot render into an adorner that has already been released. Tests should cover three cases. A pulse requested before layout should run after layout. A pulse on an element that yields no snapshot should end with IsPulsing false and the adorner removed, without throwing. A zero duration should still complete immediately.